The reader part of this test module no longer builds. Its functions create helper closure objects and call their branch methods using class, field and method names that do not match how those helper types are declared in the project, so compilation fails. This affects reading unquote/comma, lists, dotted pairs, close parens, characters, `#` forms, booleans, named characters, numbers, token reading and whitespace skipping. I want this file to use the names the helper types actually have, so the module compiles again and the reader behaves exactly as before, including its error messages.

Each of these reader functions follows one pattern. It creates a small closure object, points its module back-reference at `this`, gives it a fresh `LexicalEnvironment` parented on `penv`, checks the argument count, stores the arguments in the bindings, and then, except in the number closure, tests a predicate. Based on the result it calls one of the closure's branch methods or returns `false`, `null` or a trampoline to `error`. The code uses descriptive names for all of this: `ReadCommaClosure` with `WhenAt`/`WhenNotAt`, `ReadListLoopClosure` with `WhenWhitespace` through `WhenOther`, `NumberClosure.Evaluate`, and a shared `Module` field.

The helper types are probably declared in another partial of this class or elsewhere in the project under different names: `ir`, `it`, `iu`, `iv`, `iw`, `ix`, `iy`, `iz`, `ja`, `jb`, `jc` and `jd`. Each one has its own back-reference field (`axl`, `axo`, `axu`, `axx`, `axz`, `ayb`, `ayd`, `ayg`, `ayi`, `ayl`, `ayo`, `ayq`) and its own method names. No shared `Module` field exists. So every reference here fails to resolve. I will still confirm each declaration before I change its call site. The fix belongs in this file. Renaming the declarations back would mean changing code that other places probably already depend on. Putting descriptive aliases or wrappers on top would add a second set of names that could drift apart from the first.

The mapping needs care because the names do not show which branch is which. I map each method by its role in the conditional, not by the alphabetical order of the names. Mostly the true branch gets the earlier name: `axm`/`axn` for at/not-at, `axv`/`axw` for numeric/not, `aye`/`ayf` for backslash/not, `ayj`/`ayk` for single/multiple, `ayr`/`ays` in read-tokens. The character-name closure is the exception. Its passed length test maps to `ayn` and its failed test maps to `aym`, so the true branch takes the later name. If I assumed a pattern there, the linefeed fallthrough would run the wrong branch without any error. In the list loop, the five outcomes are whitespace, comment, close paren, dot and other. They map to `axp` through `axt` in that order, and I will check each one against what the method body does.

The rest stays exactly as it is. That means the predicate calls through `ToplevelLookupBinding`, the `Bounce` wrapping, the `LexicalEnvironment` sizes (1, or 2 for eat-whitespace and read-tokens), the `closure.env.Parent.Bindings[...]` lookups in the verify and char-name closures, the argument-count messages, and the eof error strings such as "unexpected eof while reading list (unmatched paren?)". The read-tokens function also builds an `eofTest` `Procedure` over `g24_anonymous`, and that stays unchanged too.

Edge cases come from the back-references. Each closure type has its own field name. If I set the wrong one, or miss the assignment, the build might still pass while a branch method that reaches the module through that field fails at runtime. So I set the correct field on every construction site. I also check that the new `iz` boolean closure's `ayh` is really the "neither t nor f" path, and that `ayp` on the number closure really does the evaluation.

For testing, the first goal is a clean compile. After that, the reader tests should run through every renamed branch: comma with and without `@`, proper and dotted lists, an unmatched paren hitting eof, `#\` characters including `linefeed`, a multi-character name that goes to the length failure, `#t`/`#f` and an invalid boolean, numbers, leading whitespace, and a char-verify mismatch. Any swapped mapping, especially the char-name length branches, should then show up as a wrong result or a wrong error.